Several source files still spell out fully qualified `System.` names, such as `System.Action`, `System.Func`, `System.Exception`, `System.EventArgs`, `System.Uri`, `System.UriKind`, `System.StringComparison` and `System.StringSplitOptions`, even though the rest of the code uses short names. This is most visible in the YouTube search window, and also in the audio output device service and the YouTube sign-in window. The inconsistency makes the code noisier to read and to review. I want these references written in the project's usual short form, with no change to behaviour, signatures or the public surface.

Today `YouTubeSearchWindow` uses `System.`-prefixed names throughout. The two delegate fields and the matching constructor parameters are `System.Action<YouTubeVideoSearchResult, string>` and `System.Func<IReadOnlyList<string>>`. The catch blocks catch `System.Exception`, and `Window_Closed` takes `System.EventArgs`. The URL helpers `TryExtractYouTubeVideoId` and `GetQueryValue`, along with the karaoke and lyrics title checks, call `System.Uri.TryCreate`, `System.Uri.UnescapeDataString`, `System.StringComparison.OrdinalIgnoreCase` and `System.StringSplitOptions`. Nothing is wrong at runtime. The qualifiers are only clutter, and they clash with the unqualified `string`, `FirstOrDefault` and `IReadOnlyList` that sit right next to them.

The fix is mechanical: drop the `System.` prefix and let the names resolve through the `System` namespace. That only works if `System` is already in scope for these files, probably through implicit global usings or a `using System;` directive. I need to confirm this before relying on it. The unqualified `IReadOnlyList` and `FirstOrDefault` suggest that at least `System.Collections.Generic` and `System.Linq` are already imported. If `System` itself is not, I would add the import rather than keep the prefixes.

The real risk in shortening names is that a short name binds to something other than the `System` type. This class derives from `Window` and lives in `ZalsaTia.Professional`, and it probably imports WPF namespaces. I need to check that nothing in the project namespace, in an imported namespace, or among the inherited members of `Window` is called `Action`, `Func`, `Exception`, `EventArgs`, `Uri`, `UriKind`, `StringComparison` or `StringSplitOptions`. The one to watch most is `Uri`, because `GetQueryValue` and `TryExtractYouTubeVideoId` call static methods on it. Ambiguity there would be a compile error, or worse, a silent rebinding. If any such clash exists, I keep the qualifier at that one spot instead of adding an alias.

I prefer this over the other option the code suggests, which is to make everything consistently fully qualified. The surrounding code already relies on short names for collections and LINQ, so the short form is clearly the house style. Doing it across the codebase in one pass keeps the style from drifting back.

This should not touch one file only. `AudioOutputDeviceService` compares `capabilities.ProductName` with `System.StringComparison.OrdinalIgnoreCase`. `YouTubeSignInWindow.OnClosed` overrides with a `System.EventArgs` parameter. Both get the same treatment. For the override, the short `EventArgs` must still resolve to the same type the base `Window.OnClosed` declares, or the override stops matching. The constructor signature of `YouTubeSearchWindow` keeps the same delegate types, so callers passing lambdas or method groups are unaffected. Comments, such as the note in `Window_Closed` about calling `Reset` before `Dispose`, stay as they are.

A clean build is the main check, since every change is a name-resolution question. Beyond that, any existing tests around URL parsing should keep passing unchanged. They should cover `youtu.be` links, hosts ending in `youtube.com` or `youtube-nocookie.com`, the `shorts`/`embed`/`live` path segments, and query values with `+` and escaped keys matched case-insensitively. If no such tests exist, adding a few for `TryExtractYouTubeVideoId` and `GetQueryValue` would pin down that the shortened `Uri` and `StringComparison` references behave exactly as before.